When the game stays closed for some days, the offline consumption of shelf stock only lowers the displayed unit count. The actual list of products stored on each shelf is never touched, so the two disagree. The consumption can also run again when returning to the menu and re-entering the level in the same session. The wanted outcome is that each offline day removes one real unit from each shelf, as a purchase would, and that each day is counted only once.

Today CalculaConsumoProductosDiasDesconectado subtracts the number of days from estanterias[planta, casilla, 8] and writes that value into every cell the shelf occupies. contenidoestanterias[id] is left alone. That string is what the game saves and what the sell panel reads, so after a reload the count and the contents differ. Nothing resets the pending days either, so re-entering the level in the same session probably applies the same days again.

I'll make the string the source of truth. For each shelf with non-empty contents, I drop the last four-character product code once per day, stopping when fewer than four characters remain. Then I set the count on every occupied cell to contenido.Length / 4. This beats recomputing the count and trimming the string separately, because both values come from one place and can't drift. Empty shelves are skipped. After the loop I set VariablesGlobales.diasdesconectado to 0 so that a second entry consumes nothing. Whatever fills diasdesconectado on load may need a look, to confirm that resetting it here is enough. A test should save a shelf holding five units, come back two days later and expect three units with a matching string. Re-entering in the same session should keep three. Another day away should leave two.